Form1 is a partial class split across many files, and several of those files declare the same static and instance members: AppTitle, ActiveProfile, orderLookUpRecord, ServiceUrls, OutboundAccount and others. Many files also import namespaces they no longer use. Each member should be declared exactly once and the stale imports dropped, so the form compiles cleanly and has one clear home for its shared state.

In this file, Form1 declares OutboundAccount, ActiveProfile, orderLookUpRecord, ServiceUrls, AppMode, AppTitle, AppDataDirectory and OriginZip. Sibling partial files of the same class declare several of these again. C# rejects duplicate members in one type across partial declarations, so this has to be settled in one sweep over all the partial files. Deleting the copies everywhere is cleaner than renaming them, because renaming would leave parallel fields holding state that readers expect to be shared. The two private fields InternationalZoneChartFileVersion and ExpressMailCommitmentResponse also go from this file. I still need to confirm whether each is declared in another part or simply unused. The AddressBookLink20 import goes too, and so do dead imports in the other parts.

The delicate case is initializers. One part gives AppTitle the value "Quatalix Professional", and gives AppMode and AppDataDirectory the value string.Empty. That part is losing those declarations as well. I need to check which declaration survives for each name and whether it keeps that starting value. Otherwise a field silently becomes null, and the window title or path handling changes. A clean build with no duplicate-member errors is the first check. A test should then confirm that AppTitle, AppMode and AppDataDirectory start with their intended values.